The city repository returns wrong or broken data. Listing all cities queries the country function, so the result set does not match the city columns being read. Loading a single city fills its province's name and status from country column names. Cities and their provinces should come back correctly from the database.

The get-all method in this city repository selects city_id, city_name, province_id, province_name and related columns from master.fn_country_get_all(). That is probably a leftover from copying the country repository. The country function does not return city columns, so the query likely fails or returns unrelated rows. The fix is to point it at master.fn_city_get_all(). I am keeping the column list as it is, since it already matches what the reader maps. I still need to check that the city function actually returns exactly those columns.

The same copying shows up further down, where the city-plus-province mapping reads dr["country_name"] and dr["country_status"] into result.Province.Name and Status. The neighbouring fields all use the province_ prefix, such as province_id and province_created_by. So province_name and province_status are the right keys, and I should confirm that the function feeding this reader returns province_status. The new geography tests should check two things: cities inserted through NewCityAsync appear in GetAllAsync, and a loaded city's Province carries the province's own name and status.